The MIMO merge and file import in this class produce wrong output and can fail at runtime. When a spectrum is stitched from several acquisition steps, each later step lands one point too early, so the junction between steps is misaligned. Converting the linear average back to dB uses a fixed segment length instead of the segment's actual size. Reading a data file whose line count does not divide evenly among the channels indexes past the last channel. A failed file check on the very first read also crashes. Merging and import should handle all of these correctly.

In the merge path, step k sets currAcqStart to (lenPerAcq - 1) * m_acqCount, takes the max of avgMimoChanSeg[0] and the point at currAcqStart - 1, and copies lenPerAcq - 1 values starting at currAcqStart. If the previous step ended at index (lenPerAcq - 1) * k, the shared boundary point is that index, but the max is taken one point before it and the copy overwrites the true boundary with the new segment's second sample. Adding one to currAcqStart puts the max exactly on the overlapping point and the copy right after it, so step k ends at (lenPerAcq - 1) * (k + 1). I'd rather fix the start index than shift the source offset, because the max and the copy both already work relative to currAcqStart. Just before that, the log10 conversion loops to lenPerAcq. I'll bound it by avgMimoChanSeg.Length so it converts exactly the elements the segment holds, whatever size it has.

In the file reader, acqDataLen is (FileHeight1 - 1) / chanNum, but the loop runs over all FileHeight1 - 1 lines. With a remainder, lines / acqDataLen reaches chanNum and m_acqPerChan[chan] goes out of range. I'll run the loop to acqDataLen * chanNum and leave the leftover lines unread, which the comment should say. The other choice, spreading the remainder across the channels, would give them unequal lengths, and nothing downstream is likely to expect that.

After the read, ProcessReadData runs even when the line-count check fails. If no file was read before, m_acqPerChan is still null. I'll call ProcessReadData only when m_acqPerChan is non-null. The completed event still fires unless aborted. Tests should cover a boundary value after two steps, a remainder-line file, and a failed first read.